Two small members of FileBrowserView, SetImageSizes and HasSelectedPaths, store a value in a local that is read only once on the very next line. This adds noise when reading the view. Tidy them up so they read directly, with behaviour exactly unchanged.

In SetImageSizes I assign extraLargePainter.GetItemSize() to a local Size only to compare its Width against the incoming width with >=. In HasSelectedPaths I put GetSelectedPaths() into a local string array and then return the negation of Helpers.IsNullOrEmpty on it. Neither local is used again, so each adds a line without making anything clearer. I can inline both calls into the expressions where they are used. Each call still runs exactly once, in the same order, so side effects and cost do not change.

A broader restructuring of SetImageSizes, such as looking at the other painter branches, is not what I am after. I am only folding the single-use temporaries. The comparison stays >=, so the boundary where width equals the extra-large width still picks the extra-large painter. A null result from GetSelectedPaths still goes through IsNullOrEmpty. No callers change, and existing tests on painter choice and selection state should pass as they are.